In the AI classes, local target lists are named m_TargetList, which uses the member-field prefix. Readers assume these are fields on the object when they are really throwaway locals. Rename them to follow the local naming convention so the code reads correctly. Behaviour must not change.

Several methods in AIBase declare a local ArrayList called m_TargetList from AcquireTargetList(). These are the target-iteration loop and the base AcquireTarget. AIMelee's override of AcquireTarget does the same. The m_ prefix is used for real fields such as m_Target. Right beside m_Target = target, that makes it look as if the list is cached on the instance between calls. It is not: each method fetches a fresh list. I'll rename the locals to targetList, and I'll rename every use in each method (the foreach loops, the Random.Range bound and the indexing) so nothing still points at an old name.

This is a pure rename, so no logic changes. The divide-by-zero comment on an empty list still applies. AIMelee's random branch still indexes without the modulo. Both are deliberately left for separate work. I'll check other AIBase subclasses for the same pattern. No new test is needed; the existing AI behaviour should simply still compile and run the same.